Two outputs are wrong in edge cases. A period end date computed from a start on the 29th of February lands on the 27th when the target year is not a leap year, instead of the last day of February. Separately, in the CSV export, a value containing a comma, a double quote or a line break spills into extra columns or rows, so the file no longer lines up with its headers.

The year-based end date is built as StartTime plus (int)Period years, then back to the 1st, forward a month and back a day. The step back to the 1st subtracts the day of the original StartTime, not of the shifted date. Normally these match, but AddYears turns the 29th of February into the 28th in a common year. Subtracting 28 days from the 28th then lands on the 31st of January, and the month and day steps give the 27th of February. I'll hold the shifted date in a local and take its Day, so the result is the last day of that date's month. The 15th-of-March, Period 2 case should still give the 31st of March. Tests should cover that case, the 29th of February 2016 with Period 1 giving the 28th of February 2017, and a leap-to-leap case.

In the export, each row joins the values of p[pro].ToString() with "\t," and does no escaping. I'll keep that separator and the header logic. I'll quote only values that contain a comma, double quote, CR or LF, and double any quotes inside them, so plain values come out byte-for-byte the same. Tests should check a value with a comma, one with an embedded quote, one with a newline, and an unchanged plain value.